The GCC build needs pinning down for misbehaving tools. A compiler, linker or archiver that writes a lot to both stdout and stderr must not stall the build, and its stderr should end up in the linker log. A tool that runs past the timeout must fail the build, not leave it stuck or quietly passing. When the compiler times out after new preprocessor directives, the next build must still see the changed settings and recompile everything. When the linker times out and leaves no output, the user must get a clear "failed to produce new output" error.

Today the linker, hex and archiver steps first check `exitCode > 0` and only then look at `terminated_normally`. A tool that was killed for running too long can still report a nonzero exit code, so it takes the first branch and never reaches the timeout handling. I want the ordinary failure branch to need `terminated_normally`, so `exitCode != 0 && terminated_normally`. That also catches negative codes.

The timeout branch calls `is_linker_output_outdated`, which compares the output's write time with each object file's. The object file names seem to be relative to the object folder, though, so `File.GetLastWriteTime` looks up paths that do not exist and returns its fixed "missing file" date. A deleted output gets that same date, nothing compares as newer, and the error never fires. I plan to pass the object folder in and combine paths rather than rewrite the object list. The hex step should check `hexFile`, not the ELF, and the log calls should name the right tool, `_Bin2hexPath` or `_ArchiverPath`.

The compile step writes the directives, args and include-path backup files before it compiles. If the compiler then times out, the next run sees no change and skips files that were never built with the new settings. Those writes have to move to after a successful compile. Where exactly they land needs a look in the compile routine.

The test points `root` at shell scripts named gcc.exe and ar.exe. Each writes 100000 x's to stdout and as many y's to stderr, folded into 80-character lines, then sleeps 5 s if `dir/hang` exists, then runs the real tool. Every build runs on a task with a 20 s wait, so a pipe deadlock fails the test instead of hanging it. The checks are:
- both an executable and a library build succeed, and stderr 'y' lines appear in `bin/app.linker.log`;
- with `BASE=4` and a 500 ms timeout the build fails, and once `hang` is removed the next build logs "All files are outdated";
- with `app.exe` deleted and the tools hanging again, the build reports "failed to produce new output".

Whether stdout and stderr are drained concurrently is something I still need to confirm in the process runner.